The Help dialog opened from the main window's Help button can cut off its step-by-step instructions, so users may not see all of the steps. The instructions label should show its full text without clipping, and a test should catch any regression.

The existing test clicks btnHelp, answers the dialog, and checks that it is a Free_Docx_to_PDF_Converter.Help instance, that it was shown modally, and that it is hidden after OK is pressed. Nothing checks whether the instruction text actually fits. A label with a fixed size quietly clips wrapped text, so a longer string, a bigger font or DPI scaling can hide the last steps and no test fails. The layout fix itself belongs in the Help form's designer, which still needs a look. The test has to guard it.

Inside the Ui.Answer callback, while the dialog is live, I'll find the label named lblSteps. I'll ask GetPreferredSize with the label's current width and zero height how tall the text wants to be. Then I'll assert that height is at most steps.Height. Checking AutoSize alone wouldn't prove the text fits. Comparing preferred size at the real width checks what is rendered at the width the dialog actually lays out.